The AGC display and selector list AUTO last, after OFF, FAST, MID and SLOW. AUTO should come right after OFF in both the VFO text and the AGC button set, so the shown AGC state and button order match the radio's actual AGC mode order.

AGC_TEXT holds "AGC" as a label at index 0, followed by the mode names. Presumably a mode value from the rig indexes into it, so each position after the label has to line up with the rig's AGC ordering. Today it reads OFF, FAST, MID, SLOW, AUTO. If the radio numbers AUTO right after OFF, as the requested order suggests, every mode after OFF shows under the wrong name. The AGC_Buttons list built in cre has the same order, so the selector is off in the same way. The fix is to move AUTO directly after OFF in both tables. I am not adding a translation map, because the other tables (ATT_TEXT, RFIL_TEXT) already rely on plain positional order.

Both tables must change together, or the button index and the displayed text will disagree. I still need to check any code that turns an AGC button index into a command value, and any saved settings that store that index, since the meaning of indices 1 to 4 shifts. A test should check that each AGC mode value maps to the right text and button, especially AUTO and SLOW.